Old library entries stored with the legacy XML markup still keep '#' as the separator inside their filters. This happens both when I insert such an entry into a document as content controls and when I use the library's upgrade button. A filter like "Allergies#Alerts" stays as it is, when it should come out as "Allergies|Alerts", the form the add-in now uses. Inserted or upgraded entries should get the current separator, so that their sections filter the same way as sections in upgraded documents.

When old XML nodes are inserted as content controls, the insert path in WordTools calls ThisAddIn.upgradeAMP2() only when convertXmlNodes and useContentControls are set and the document still has XMLNodes. The library upgrade routine inserts the entry's WordML and likewise calls only upgradeAMP2() before saving the result back under the same key. Rewriting '#' into the current delimiter lives in upgradeFilterSeperator, which converts sections, subsections and subsubsections alike. It is a private instance method, so these static call sites can't reach it. That is why converted entries keep their '#' filters.

I'll make both upgradeFilterSeperator overloads static, with the parameterless one public, and call it just before upgradeAMP2() in both places. It has to run first, while the content is still XMLNodes, because its node walk works on Word.XMLNodes. After upgradeAMP2 turns them into content controls there is probably nothing left for it to find. I'd rather reuse this existing routine than repeat the delimiter logic in the library code, so documents and library entries are upgraded by the same rules. The static change needs a check that the method uses no instance state.

For the tests, the legacy fixture entry gets a filter of "Allergies#Alerts". One test inserts it into a control and asserts that the new section's Filter attribute reads "Allergies|Alerts". The upgrade test should check for "Allergies|Alerts" in the saved WordML instead of just any "Filter=".